When the player is destroyed or was never there, the friendly characters don't fall back to wandering. FriendController2 keeps using the distance it last measured, and FriendController1 checks only the distance. They should wander as they do when the player is out of range. Tests should cover both cases.

Today FriendController2 measures distanceToPlayer only while enemyTarget exists, and the range check uses that value alone. After the player is destroyed, a boss that was within range stays inside the detection branch, so it never wanders. The comment there says the null and tag checks keep it from acting on a missing target, but it also never moves on. FriendController1 has the same kind of check. So the range test itself has to require a live target: enemyTarget != null in controller 2, and player != null in controller 1. The other route would be to reset distanceToPlayer to infinity, but that is less direct. MoveTowardsPlayer calls SetDestination, which probably fails for an agent that is not yet on the NavMesh, for example while it is still falling. I'll check isOnNavMesh before calling it in both controllers.

For this test file I'll spawn the boss 10 units away, run half a second, destroy the player, and run 5 seconds more. Then I'll assert that the NavMeshAgent destination is not Vector3.zero, which shows it picked a wander point. I'll add NavMeshAgent's namespace. A sibling test in the other controller's test file covers spawning with no player at all.